The COM-visible interface IKEdCaldp exposes Set_Appserver with parameters named valueA and valueB. Callers, including COM clients that see these names through type information, cannot tell that the first argument is the application server's host and the second its port. The class's stored copies use the same opaque names. The parameter and field names should say what they hold so that callers and maintainers pass the right values in the right order. Behaviour must not change.

Set_Appserver on KEdCaldp stores its two strings in g_valueA and g_valueB. It aborts the existing channel when com is not null, then builds a ServiceWrapper for ServiceReference.IKEdCaldpWCF from the two values and takes its Channel. InicializaServer replays Set_Appserver with the stored values and then replays ProgramLogin. It throws a COMException if ProgramLogin returns 1. The values are passed straight to the ServiceWrapper constructor, and they are the server's host and port. The names valueA and valueB hide that, on the interface and in the class. Because the interface is ComVisible, the parameter names probably end up in the type library, so clients see them as well.

I rename them to host and port on the interface, on the implementation and on the two fields, and update the comment that mentions the fields. Order and types stay the same, so existing callers that pass arguments by position keep working. I should still check whether anything passes these arguments by name, which would break. Renaming parameters does not change the COM dispatch signature. I also fold the local ServiceWrapper variable, which shadows the type name, into a single expression that assigns its Channel to com. The wrapper is constructed and the channel assigned exactly as before.

Nothing else has to change: the abort-then-recreate order and the replay logic in InicializaServer stay as they are. A test could pin down that, after Set_Appserver(host, port), InicializaServer rebuilds the channel with the same host and port. It could also check that a second Set_Appserver call aborts the previous channel.